In the procedure-list initializer, the value passed into the table-listing SQL templates is held in a local called `byUser`. That name is misleading: the value is the object-kind code `'P'` and has nothing to do with users. Readers may misread the query, so the local should be named for what it holds. No behaviour should change.

`Init` builds two SQL strings by formatting `TablesSqlVX` and `TablesSqlV` with a single placeholder value, `"'P'"`. It registers the results with `sqlProcedureListVX` and `sqlProcedureListV` for Teradata 6.0. The local holding `"'P'"` is named `byUser`. Since it is passed into table-listing templates to select procedures, it probably fills a table-kind filter, not a user filter. I rename it `tableKind` so the intent is clear at the call site. Making it a shared constant would be more churn than a one-method local needs.

The rename is purely local. The literal, both `string.Format` calls and both `Add` registrations stay the same, so the generated SQL is identical. The same naming cleanup is going on elsewhere, for example `required` to `parameterType`, `paramaters`, `GetLanuage` and `nullCalHidden`, so this fits that pass. A test only needs to pin that the procedure-list SQL text is unchanged.